When Get-SmResources asks a host to discover its resources, the host's SMCore service first posts the status of that discovery job back to the server and only then answers. Today that post probably goes unserved while the server waits for the discovery answer, so the host gives up or answers without its databases and Get-SmResources returns nothing useful. The server should keep serving host reports during such calls, so the host's full answer comes back.

Discovery is a round trip: the server calls DiscoverResources on the host, and the host posts UpdateJobStatus to JobStatusService.svc before it replies. If the server handles that incoming post on the same thread, or behind the same lock, as the outgoing call that is waiting, the post cannot complete until the call returns. That is probably what happens now, so the call ends in a stall or a timeout, or the host answers with an empty resource list. The fix belongs in the server's request handling, which still needs a look: incoming job-status posts must run alongside an outgoing call and not be queued behind it. I would rather let them run in parallel than drop the status post or send it after the answer, because the host decides the order and real SMCore hosts post first.

The test should pin down that order without any timing guesswork. A fake host handler for /SMCoreHostManagementService/DiscoverResources fires the UpdateJobStatus post through SmsRestHelper on a background task and waits up to 10000 ms for it. Only if the post completes in that time does it add an SMSQL result holding the database "sales". Get-SmResources with -PluginCode MSFT_SQL must then return that single database. The host is removed in a finally block so a failure leaves no state behind for other tests.